The abilities screen tests cover too little. The deck-editing test only checks that a collection ability fits into an empty slot and turns up on the server. It never checks that swapping a deck card for a collection card works, that the edited deck comes back the same when the screen is reopened, or that the details panel shows an effect's target. Upgrading an ability while short of gold has no test at all: buying the missing gold with gems and then paying for the upgrade should work. These flows affect real players and need regression coverage.

The current test has the fake server's `Guest` hook drop the last ability from the active deck. It opens the Abilities scene and waits for four deck cards. It then selects collection ability 99, checks the rank and type text and that there is a single effect row, and places it in the one empty slot. The final check compares the deck to the earlier deck plus 99, using an `OrderBy` that pushes 99 to the end. That check depends on ordering it has no real reason to expect. The test ends by confirming only that 99 is in the saved list, and it prints the screen while it runs.

The first gap is the swap path: picking a collection card and tapping an occupied deck card instead of an empty one. To test it I need to know which ability the server dropped. So I capture it into a local `removed` inside the guest lambda rather than guessing from the collection. I also record `Deck()[0]` as the card to replace. After the swap, `removed` should sit at index 0. The saved server list should contain `removed` and 99 and should no longer contain the old first card. I drop the order-sensitive comparison after placing 99. A count of 5 plus a `Contains` check says what matters without tying the test to how the layout orders new cards.

Saving is only half of the round trip. After going back to Main and reading the saved list, I reopen Abilities, wait for five cards, and compare the deck to the saved list with both sides sorted. That catches a client that shows stale state or a server that stores something other than what was edited. For the details panel, a bare count of effect rows says little. I check that the single `AbilityEffectViewBehaviour` row's `targetValueText` reads "ENEMY". That fits an attack-type ability and shows the effect data actually reaches the view.

The second test covers upgrading with too little gold. The guest hook sets `Resource1` to 50 before start. I pick the second deck card, and the details panel should show an upgrade price of "100". Tapping upgrade should open the instant-gold offer with a gem price of "5". Buying it should leave gems at "95", which probably means the default account starts with 100 gems, and gold at "100". A second upgrade tap should bring gold to "0", the rank text to "Rank 2", and the server-side `CurrentRank.Rank` for that ability id to 2. Checking the server state, not just the label, stops a client-only rank bump from passing.

Timing matters here. The buy and the upgrade are server round trips, so I wait on the resource text with `RunUntil` instead of fixed `Run` delays. Fixed delays stay only for the panel animations after a tap. I also need the path strings such as "abilityDetailsLayer/buyInstantGoldBehavior/priceInGemsText" to match the scene exactly. Those still need a look against the scene before I rely on them.

Separately, the harness is gaining support for scene rows that hand their cells to a behaviour field, along with an achievements test. That work is unrelated to this file, so none of these ability tests should depend on it.